When a check during startup decides the application must close, such as the service refusing this publisher, the error message appears but the main window still opens afterwards. It should close without showing the main window. The update check must also work with the repository's new version-release response.

Right now the startup handler awaits Bootstrap(args) and then always resolves MainWindow from the host and shows it. The authentication command runs inside that bootstrap. On a refusal it shows the error, sets App.IsToClose and calls Shutdown. Shutdown does not stop the awaiting code, though. Once Bootstrap returns, execution carries on and opens the window anyway. So I check App.IsToClose right after Bootstrap, call Shutdown and return. That also skips the update check, which has no point when we are closing. Calling Shutdown again here should be harmless and covers any other path that sets the flag without shutting down. I still need to confirm that IsToClose is a static property on App and is reset correctly.

Separately, IUpdatesRepository.GetUpdateAsync now returns ApplicationVersionGetResponse, so the local result variable changes to that type. A failed request still leaves it null, and AutoUpdateManager treats null as "go on". Tests should cover three cases. A refusal means the main window is never shown. A successful validation opens it as before. A null update response does not close the application.